When the MNGR plug-in talks to a simulated device instead of real hardware, it does not behave like a real device. Connecting never makes the device ask for a password, so the login dialog never appears. Logging in with an empty password breaks the simulation. A wrong password is reported in a form the plug-in does not treat as a failed login. Renaming a device's host name has no effect. The simulated devices should follow the real conversation closely enough that the whole login, desktop and host-name flow can be exercised and tested without hardware.

Today the fake dispatcher treats message 20 as a clock read/write. It answers with message 29 whose content is just the first parameter in quotes. The plug-in expects something else on connect: a device reply saying the device wants a password. So I am relabelling case 20 as "connect". It will answer with message 99 in the form FakeDevice already uses for its replies: the quoted device ID followed by 29. The plug-in should then open its login dialog for that device. I am keeping the same reply shape as the other fake replies rather than inventing a bare 29 message, so one parsing path in the plug-in handles both.

In case 25, the display name and password are read with unconditional paramList[k++]. An empty password leaves no trailing parameter, so that read runs past the end of the list. I will read the password only while k is below paramList.Count and otherwise use "". The failure reply also has to change. It is currently message 100 with a quoted text. It will become a 99 device reply carrying code 27 and then the plain text "Failed to login! Invalid User/Password". That way a failed login travels the same route as the password request. Clock info is still sent after the auth check either way.

Host-name changes (message 440) currently fall through unhandled. I will store the trimmed parameter in fCurFakeDevice.DeviceInfo.HostName. Tests should cover the whole sequence: the login dialog appears on connect, a wrong or empty password ends in a message box rather than an exception, a correct password opens the desktop, and the grid's host name cell reflects the change.